The fingerprint reader report shows the device caption in every driver-related field. Manufacturer, Driver, DriverProvider and DriverVersion all repeat the Caption, so for a sensor captioned "FP Sensor" every column reads "FP Sensor". People reading the inventory cannot tell who made the reader or which driver and version it runs. Each of these fields should report the device's real manufacturer, driver name, driver provider and driver version. Name should stay the Caption, and the version and USB speed fields stay empty as they are now.

Today the fingerprint collector reads Win32_PnPSignedDriver instances and fills Name, Manufacturer, Driver, DriverProvider and DriverVersion all from recurso["Caption"]. A comment next to that code even says the fields all read the same Caption property. This looks like a copy-paste shortcut, not a design choice. The WMI class has its own Manufacturer, DriverName, DriverProviderName and DriverVersion properties, and those are what the labels mean. The fix is to point each field at its matching property through Util.GetValue. Name stays on Caption. DeviceVersion, USBVersion and USBDeviceSpeed stay empty strings. The comment needs updating so it no longer describes the old behaviour.

Any property can be missing on a real instance. Every value already goes through Util.GetValue, and it probably copes with null, but I should confirm that. The keyboard and sound card collectors also read DriverVersion from Win32_PnPSignedDriver and match by DeviceID. I'm not touching them here.

For the test, the existing Machine fixture defines the USB\FP instance with only DeviceID, DeviceName and Caption. I'll give it distinct values for Manufacturer, DriverName, DriverProviderName and DriverVersion, such as Synaptics, fp.inf, Synaptics Inc and 6.0. Then I'll assert all five output keys together against their expected values. Because the values differ from each other and from the Caption, any field still wired to the wrong property fails the test. The current test only checks Name, so it cannot catch this.